The attached-property helpers for CollectionView selection and ListView item taps use throwaway local names such as `x` and `eny`. These make the handlers harder to read and review than they need to be. Give the locals descriptive names so the intent of each handler is obvious, and leave behaviour exactly as it is now.

In `OnItemSelectedChanged` the bindable is cast to a CollectionView held in `x`. When the new value is null the handler unhooks `SelectionChanged`. Otherwise it removes and re-adds the handler so there is only one subscription. In `SelectionChanged`, when `SelectedItem` is non-null, the command fetched by `GetSelectionChangedCommand` sits in `eny`. It is checked with `CanExecute` against the first current selection and then executed. Neither `x` nor `eny` says what it holds, and `eny` is unclear. I rename them to `collectionView` and `command`.

This is a pure rename. Both locals are method-scoped, so nothing outside the methods is affected. The null checks, the remove-then-add subscription pattern and the command call stay the same. The ListView tap behaviour has the same `x` pattern, so I give it `listView` for consistency. Its unsubscribe and subscribe paths stay as they are. Existing tests, if any, should still pass unchanged. A test checking that the command runs once per selection and is unhooked when the property is cleared would confirm nothing shifted.